The exam tests assume the student number is always empty, so they look for the exam snapshot as "_1.sav" in the project's savekm folder and clean up anything matching "_*". The program names snapshots student number, underscore, exam number, ".sav". Once a real student number is set, the snapshot test waits for a file that never appears, asks the teacher side for the wrong name, and leaves files behind. The tests should follow the form's actual student number. The time-up check should also pass reliably, and the two timer assertions should say which one failed.

Right now the cleanup helper takes no arguments. It deletes currentexam.xml, then every file in demo/savekm whose name starts with an underscore, and removes the folder if it is empty. The snapshot test waits for demo/savekm/_1.sav and then sends "MSGTYPE_EXAM_PAPER|_1.sav,3725,5". Both only work while StudentNumber is empty. The comment in AutoSaveCurrentExamKM says the file is named student number, underscore, exam number, ".sav", and that the teacher station asks for it back under that name in MSGTYPE_EXAM_PAPER. So the real contract is StudentNumber + "_" + m_curexam + ".sav". The tests only match it by accident.

Another helper in the tests now sets GlobalClass.RunTimeModel to true before Program.NextExam. That probably lets a non-empty student number reach the form, and then the hard-coded names break. I could force StudentNumber back to empty, but that would keep testing a case real users never hit. Instead I build the names from main.StudentNumber. Pump waits for StudentNumber + "_1.sav", the teacher message asks for that same name, and the cleanup helper takes the form and deletes StudentNumber + "_*". With an empty number this is still "_*", so the old behaviour holds. With a real number, the cleanup touches only this student's files and leaves other content in savekm alone.

In the NextExam test, the cleanup runs after second.Dispose(), so I pass second. I need StudentNumber to still be readable after dispose. It looks like a plain property, but I should check. In the other tests the cleanup sits in finally blocks after Stop(main), and main may already be disposed by the time-up path. The same check applies there. The folder is only removed if it ends up empty, so shared content survives.

In the time-up test, m_begintime is pushed back 126 seconds against a budget the previous assertion puts around 120 seconds left. That margin is thin, and the three ticks may not close the form in time. I move it to 140 seconds so that main.IsDisposed holds no matter how the countdown rounds. I also add the messages "resumed" and "time up" to the two timer assertions, so a failure shows which stage broke.

AutoSaveCurrentExamKM currently has its CreateDirectory and Exam_AutoSave_KM lines commented out with a DIAG marker. If that stays, the snapshot test cannot find its file, so it needs a look before this lands. The tests should pin down three things. The snapshot appears under exactly StudentNumber + "_1.sav". Asking for it by that name restores the clock, with m_pausesections equal to 5, and brings FIC101.SP back from the overwritten 70. Cleanup leaves savekm as it found it, for both an empty and a non-empty student number.